The layout code that trims the tile count in local parallel sessions uses a flag and a roster lookup method whose names are unreadable (mLKmustack, GetainVenuesRosterElemId). Maintainers struggle to follow this logic. The names should say what they mean, with no change in behaviour.

In the view model, a local boolean records whether the tile count was reduced. The cut happens in a local parallel session when mLayoutNumber is above 2, no content is being sent, and the roster returns a main-venue element. The count then becomes 2, or 3 if content is being received. Later the same flag decides whether the streams left out get cleared through ClearRemoteElem. The name mLKmustack says none of this. It also carries a member-style "m" prefix even though it is a local. I'll call it layoutCountCut. The roster helper GetainVenuesRosterElemId looks like it lost the "M" of "Main", so it becomes GetMainVenuesRosterElemId.

Renaming the method touches every caller. That means this call site plus the method itself and its several uses in the layout manager, where it builds high-level layout elements. I'll search the whole project for any other callers too. Nearby scrambled locals elsewhere get descriptive names in the same pass. Nothing here changes logic, so the existing layout behaviour should stay exactly as it is. The check that matters is that the project still compiles after the rename.